The managed wrapper for the engine instance lacks two native entry points. Callers cannot start the network listener with a chosen port and learn which port was actually used. They also cannot read the current timecode time and capture state. Both should be callable from C# in the same style as the existing instance methods, so that networking and timecode features work without raw P/Invoke.

The instance class wraps every native call the same way. It passes `__Instance + __PointerAdjustment` into `ProCoreInstanceBase.__Internal` and returns the `ProResult`. `NetStopListener` and `DestroyTimecodeCapture` already follow this pattern, but their counterparts for starting the listener and querying timecode time have no managed method. The native functions take pointers: a ushort for the port, and a double plus an int for time and state. These are probably in/out or out parameters. I'll expose them as `ref` arguments and pin each with `fixed` before calling. For `GetTimecodeTime` I'll nest the two `fixed` blocks so both pointers stay valid for the call. I'm choosing `ref` over `out` so a caller can pass in a requested port and read back the one that was actually bound. Doing that with `out` would mean adding a second parameter.

The `__Internal` declarations for `NetStartListener` and `GetTimecodeTime` need to exist with matching pointer signatures. That still needs a look. A test should probably check that values written through the pointers reach the caller's variables and that the result code comes back unchanged.